Battle startup should pre-cache into the object pool the effect assets of each attacker's and defender's super skill. Today the warm-up looks those assets up under the wrong behavior key, so they are not pooled ahead of time and may load late during combat.

While preparing a battle, BattleManager walks every attacker and every defender group. It pulls entries out of each role's BattleBehaviors and calls resManager.PoolMg.CacheObjToPool on each path in the entry's Config.Assets. The skill lookup uses EBehaviorType.Skill. The rest of the battle code, such as the skill-cast UI in BattleRolePropUpdateUI, now treats the cast skill as EBehaviorType.SuperSkill. So the preloader is probably reading a slot that no longer holds the super skill, and the super skill's effects never get pooled.

The fix is to switch both lookups, the attacker loop and the nested defender loop, to EBehaviorType.SuperSkill. This keeps the preloader aligned with the key the cast path reads, instead of storing the behavior twice. The read is still a direct indexer followed by a default check, while the UI guards with ContainsKey. I need to check whether a role without a SuperSkill entry makes that indexer throw.

A test should build a battle whose roles have a SuperSkill behavior. It should assert that the Config.Assets paths are in the pool before the first cast.